The invoice forms still fill and read their combo boxes (sales account, rate list, item group, TDS) through the combo item type named WeldanoItem. That name no longer matches the product, and the project is moving to a single product-neutral name for this type. Every invoice form should use the renamed type consistently, so the code reads clearly, builds against the renamed class, and no form mixes old and new item objects in one combo. Saving and loading invoices must behave exactly as before: same ids, same stock flag, same default selections.

In this invoice form, every combo entry is a WeldanoItem. The rate list combo gets a "------" entry with value 0 and then one entry per rate-list account. The item group combo gets "--ALL--" with value 0 followed by the groups. The sales combo uses the six-argument constructor, which carries ContactPerson1 and ContactPerson5 from the account details. On save, Set_MasterObject casts SelectedItem back to WeldanoItem to read Value for SalesAccId and RateListId, and Text3 for AddInStock. When an invoice is loaded, the code walks cmbratelist.Items, casts each entry, and compares Value to RateListId.

The need is only a naming one. The item type is being renamed to AmisysItem, probably in its own shared definition. Each construction and each cast here has to follow. The old name has to go everywhere together: a cast to one type on an object built as the other throws InvalidCastException at runtime, and here that would surface inside the save path's try block as a failed save.

I'm doing a plain one-for-one swap of the type name and not wrapping the casts in a helper or switching to `as` with null checks. The surrounding code has quirks, some of them noted in its comments: SalesAccId is set twice from the same selection, NetAmt is copied from ReceivedAmount before totals are recalculated, AddInStock is overwritten right after being set to "T", and the log string keeps growing across calls. Changing any of that would mix behaviour changes into a rename and make it hard to review. The constructor overloads used here (two-argument, and six-argument with the trailing zeros) and the Value and Text3 members have to exist on the renamed type with the same meaning. I still need to confirm that in its definition and not assume it.

The same type is used in other invoice forms. In the purchase-side form, cmbTDS and cmbsales are read for TDSAccId, OrderId and SalesAccId. In the sales-return-style form, cmbSales, cmbGroup and a keyword list are filled. Those casts and constructions change alongside this one. Anything else in the project that still names WeldanoItem, such as other forms, shared helpers or designer files, probably needs the same treatment. A project-wide search for the old name should come back empty once I'm done, so no combo gets filled by one form with the old type and read by another.

I'm watching a few edge cases. The index-based default selections, cmbSales.Text set from Items[index] and the group offset of one past "--ALL--", don't depend on the type name, so they should be unaffected. The rate-list match loop allocates a throwaway item before the cast. I'll keep that as it is. The Text3 read for AddInStock depends on the renamed type still mapping its six-argument constructor to Text3 the same way. If that mapping changed, the stock flag would silently follow a different field.

Testing first means a clean build with no remaining references to the old name. After that, saving a new invoice should keep the chosen sales account id, a rate list id of 0 when "------" is selected, and the AddInStock value taken from the chosen sales entry. Reopening a saved invoice should reselect the right rate list. The item group combo should still preselect the configured default group at its offset position. On the purchase-side form, TDSAccId and OrderId should still both receive the selected TDS account id.